Clearing the motion detection grid on the player (ClearMotionBlocks) should switch every block off while keeping the grid's size and layout, so a fresh selection can be made on the same grid. No existing test pins this behaviour down.

The player keeps the motion selection in its inner axVideoPlayer as m_strMotionBlocks. This is a string with one 0 or 1 per block, sized by SetupMotionWindow. I still need to check what ClearMotionBlocks does to that string today. Probably it either leaves some blocks set or empties the string, which loses the layout. The wanted result is a string of the same length made only of zeros.

There is no public getter for the block string. Rather than add API just for testing, I read the private fields by reflection in a small helper. I accept that this breaks if those field names change. The test sets up a 2 by 2 grid and adds "0110", a pattern mixing on and off blocks. It then clears the grid and asserts exactly "0000". That pins both the all-off state and the unchanged length of four. I place it in the existing player test, after the PTZ checks and before the camera list is deleted.